PlayerView no longer matches the current Chess2 API. It still checks for the old `Color.W` enum member, so the light-versus-dark text shading is wrong or fails to build. Its constructor also requires a networking client even where none exists. Update it so players render correctly and the view can be created without a client.

In UpdatePlayerData, PlayerView gives the text a darker shade when `model.Color == Chess2.Color.W` and a lighter shade otherwise. The comment calls these the 0.25 and 0.75 grays. The colour enum is now being unified around `Chess2.Color.Light`, and sibling views such as StonesView, DuelBluffCalledOfferView and Tutorial are moving to that member. So the `W` check has to become `Light`. Otherwise the light player gets the wrong shade or the file won't compile. The shading arithmetic itself stays as it is.

The constructor currently requires a `Chess2.BaseClient.Client`. Local contexts like the tutorial probably have no client to pass. Making it `client = null` keeps existing callers working and lets offline callers leave it out. Other signatures in this same effort, such as BackgroundRevealer.Reveal and Resolve, gain defaults the same way. That is better than adding overloads. I still need to check that the constructor body tolerates a null client. A test should confirm that the light player gets the 0.25 shade, the dark player gets 0.75, and construction without a client succeeds.